The revision-point lookup for the GitConfiguration REST wrapper fails to build or binds to the wrong helper, because the short name of the revision extension class does not resolve cleanly here. The lookup should reliably use the entity component's revision extension so that fetching a GitConfiguration revision by revision point works.

The method calls GetRevisionByRevisionPointId through the bare name IDomainElementRevisionExtension, passing wrapper.Instance, the session and revisionPointId. Inside this RestApiComponent namespace, that short name probably does not resolve cleanly. The likely cause is that more than one type with that name is reachable, or the entity revisions namespace is not imported in a way that wins. The result is either a compile error or a call to a helper other than the intended one. The fix is to qualify the call as EntityComponent.EntityRevisions.IDomainElementRevisionExtension. That names exactly one class, relative to the enclosing Ixtevo.Objectif.Components namespace, and needs no new using directive that could clash with other names in the file.

I am not rewriting the call in extension-method form. That would lean on the same name lookup that is failing now. This fix is only about which class gets called. A test should fetch a GitConfiguration revision by revision point id and check that the matching revision comes back as that subtype. It is probably also worth a look at whether other calls in the file, such as the one in GetRevisionsByRevisionTime, use the same short name.